The game's offline behaviour has no test coverage. When the device has no internet, Google Play sign-in should fail cleanly, and the menu's login button should stay visible. A late death should still bring up the revive popup, but the video revive should be off, and pressing it should end the run without granting a revive. We need this pinned down by a test so that offline play never crashes or hands out free rewards.

The platform job tests only run the online path. The level-select test ends with a narrative check and an exception check, and nothing simulates losing connectivity. I want a scenario that begins with GameplayJobsTests.StartAt(1, 100) and then sets Application.internetReachability to NotReachable. From there it opens the menu and presses the GPGS login button. It should see "[psdk] social authenticate -> failed" in the output, IsLoggedIn returning false, and mGpgsLoginButton still active. I read that button through TestScene.Field<Button>, so this file needs a UnityEngine.UI import.

Next the test goes back, plays, and dies late, past the revive threshold. The stacks should read "InGame | popups: Revive", the log should report reviveOffered=rvNotAvailable, and rvButton should be non-interactable. The button being disabled doesn't show what a click does, so I still fire OnReviveButtonClicked and expect LevelFailed with no popups, and userRvCount left at 0. Checking that counter is what proves no video revive was granted. Flipping reachability after the game has started probably depends on the SDK stub and the login service reading it at the time of the call rather than caching it at start. I still need to check that in the other files. That is also probably why the store test starts offline from the beginning instead, and there it asserts mRvButton is non-interactable, coins stay at 5, and there is no rvWatched.